In the 移動平均, 係数 and 上限/下限 settings dialogs, an edit made after 設定保存 is not reliably handled when the dialog is closed. The user should be asked 「設定が修正されています。破棄して終了しますか？」 whenever the boxes hold an unsaved edit, including an edit made after a save. Discarding at that point must keep the value that was saved. It must not take the later edit, and it must not skip the question. Without this, a user can lose an edit or pick up a value they never saved, with no warning.

The settings dialogs opened from MenuAvarage, the coefficient menu and the limits menu all share one flow. The user types into TxtMoveAverage, TxtCoefficient or TxtLimitHi/TxtLimitLo, presses BtnWrite to apply the value, and closes with BtnEnd. The coefficient test already covers an unsaved edit that makes 閉じる ask before discarding. What no test covers is an edit typed after a successful save. My guess is that saving clears or re-baselines whatever marks the dialog as modified, and nothing sets it again when the text changes afterwards. Closing then goes through without the question. I still need to read each dialog's close handler to confirm which of these happens.

The fix belongs in each dialog. The rule is simple: after a save, the baseline becomes the saved value, and any later difference between the box and that baseline counts as unsaved. I would rather compare the current text against the last saved value when closing than keep a flag set by change events. A flag is easy to reset in the wrong place, which is probably how this case got missed. Comparing also means that typing the saved value back in counts as no edit. All three dialogs need the same rule. The limits dialog has two boxes, and an edit to either one has to count. A save refused because the upper limit is below the lower must not move the baseline.

Discarding on the question has to leave the saved value in place. It must not write the later text and must not go back to the value from when the dialog opened. So Def.AverageCount stays 8 and LblAverage still shows "8". Def.Coefficient stays 2.5. Def.LimitHi and Def.LimitLo stay 2.5 and -1.25, so the limit lines use those at the next render.

The existing tests for jobs 11, 14 and 15 are the natural place to pin this down. In each, after BtnWrite, I put a different value in the box (9, 4, 3) before BtnEnd. For the moving-average and limit dialogs, I assert that the seen messages include 「設定が修正されています。破棄して終了しますか？」. The saved-value assertions already in these tests then confirm that the discard kept the saved value. Job 14's comment should now say that the question comes whether or not a save was made first.